The main page has three problems. Closing open dialogs does not close them all: non-guide dialogs remain on screen, and one dialog can be told to close more than once. If the pay-open info has not been loaded yet, refreshing the recharge buttons can fail on a null value. When anyone wins the color lottery, the reward is added to this player's local money, so the balance goes up for other players' wins. Non-guide dialogs should all close, the buttons should tolerate missing pay info, and only this player's wins should change the local money.

The dialog-closing loop counts up to DialogStack.Count but calls Peek() on every pass, so it always gets the top element. If sending "Close" pops that dialog, Count shrinks while i grows, and the loop stops before reaching the lower dialogs. If the top item is a Guide, or closing does not pop it synchronously, the same transform is handled every time and nothing below it is touched. The fix is to take a snapshot with ToArray() and walk that with foreach. Each dialog is then visited exactly once, and Close handlers can change the live stack without breaking the loop. Since Close probably pops dialogs, iterating the live stack directly could throw, so the snapshot matters. The null check on trans and the Guide tag check stay as they are.

In the button refresh, LimitedRechargeButton already checks that payOpenInfo is not null. GiftCollectionButton does not, and neither does the super lucky draw block, which reads payOpenInfo inside its body. I'll add a null check to the gift button's condition and put the super lucky draw block behind payOpenInfo != null. When the info is missing, the super lucky draw button is simply not updated. That differs from the other branches, which hide their buttons when the data is missing, but it is better than guessing a visibility.

In LotteryReward, the money increase and OnPlayerInfoChanged run after the if-block, so every broadcast reward changes the local balance. I'll move both inside the branch that plays the win animation, which is presumably the check that uid is this player's, right after the animation is destroyed. The comment needs updating to match. Tests should cover three cases. A lottery message with another uid leaves money unchanged and fires no change event. A stack of several non-guide dialogs closes completely, with a Guide left in place. A refresh with payOpenInfo null does not throw.